SerializationHelper offers a generic XML read-back method next to its save method. The read path is not wanted, so the helper should only write objects to XML. The class summary should then describe save-only behaviour instead of also claiming that it reads files back.

Right now SerializationHelper has two methods. The save method builds an XmlSerializer for the object's runtime type and writes to the path through a StreamWriter. XmlDeserialize<T> builds a serializer for typeof(T), opens a StreamReader on the path and casts the deserialized result to T. The goal is a write-only helper, so XmlDeserialize<T> goes away and the summary comment drops "and reads it back" so it matches what the class does. I leave the save method as it is.

Deleting a public method can break callers. Before removing it I need to search the project for every use of XmlDeserialize. Any caller I find needs its own way to load, or it needs to stop loading. Marking the method obsolete is the softer option, but it keeps dead code around. Tests for the helper should now cover only serialization: a call writes a file that contains the expected XML for the runtime type. Any existing round-trip test that reads data back through this helper would probably need to be rewritten or dropped.